The component stock statistics export passes the part category IDs 16 and 17 as literal numbers when it builds its two data tables. Those IDs can differ between deployments, and then the report pulls the wrong categories or comes out empty. The export should instead follow each installation's configured IDs for spare-tape parts and base parts.

Today the export handler loads the 元器件库存统计.xls template and then calls getStockCollect twice with the hard-coded values 16 and 17. This gives two tables, dt and dt2. If either table has no rows, it goes into the "no data" branch. Because the IDs are fixed in code, any database where those categories have other IDs produces wrong or empty reports, and a deployment can only be fixed by changing code. ConfigMgr probably already exposes PartSpareTapeID and PartBaseID, and other code probably reads those same properties. That is worth confirming, along with which ID maps to which table. Here, 16 is the spare-tape category and 17 is the base category.

I'm using the existing configuration properties rather than adding a new setting or a lookup by category name. This keeps the change to the two call sites, and the rest of the export, including the row-count check, stays as it is. One edge case: if the config values are missing or wrong, the export falls into the same "no data" branch, and that looks like a data problem rather than a configuration problem. A test should set the config IDs to values other than 16 and 17 and check that each table holds the matching category's stock.